The imóveis rurais filter view model, and the grid export views that go with it, are full of explicit casts that do nothing: null cast to a type, values cast to object for string.Format and JSON serialization, and a grid cast to DataGridView. They make the code noisy and harder to read. Clean them up without changing behaviour. The filter must still save and load under the same preference key.

Right now the Filtro getter reads the saved filter with Login.GetPreferencia("FiltroDeImoveisRurais", (string)null). AplicaFiltro writes it with JsonConvert.SerializeObject((object)this.Filtro). The municipality caption calls string.Format with both arguments cast to object. In the views, the Excel export casts grid to DataGridView, and the PDF export passes a Dictionary<string, string>-typed null to PdfBuilder.Build. None of these casts changes what the code computes: the compiler boxes an int for string.Format on its own, and a DTO already binds to an object parameter.

The only real risk is overload resolution. A bare null can become ambiguous, or bind to a different overload, if GetPreferencia or PdfBuilder.Build has sibling overloads that take other reference types in that position. I still need to check both before I drop those casts. Dropping the DataGridView cast is only safe if grid is statically a DataGridView or a subclass, so that needs a look too. The preference key "FiltroDeImoveisRurais" stays identical in the read and the write, as the comment asks. A test should round-trip a filter through AplicaFiltro and the Filtro getter, and should check that the caption for several selected municipalities still reads "first + n".